Three test classes each open the main console window their own way. They differ in how they answer the start's message boxes, in whether they lay out the database objects first, and in how they clean up. A failure during construction can even leave a form undisposed or throw from the cleanup. Every test class also carries its own copy of the ODBC parameter helper. The wanted outcome is one way to open the main window as the console does, on whatever organisation a test lays out, and one shared parameter helper, so that the tests cannot drift apart.

Today the private WithMainWindow in FrmMainTests does several things in order. It calls TestDatabase.Created(), adds the fixed organisation, and then constructs, shows and pumps a FrmMain inside a MessageBoxes scope that answers OK. It fetches tvwGroup, makes it the active control, runs the test and disposes the form. Afterwards it calls Created() again, because the start registers this machine as the main manager. The console tests carry a near copy of this. That copy adds a branch, answers with Dialogs.Answer only around construction and Show, and guards the dispose with a null check. A third class has its own variant as well. It keeps the MessageBoxes scope open for the whole test so it can inspect the boxes afterwards. Three copies already disagree, and each class also defines an identical P(object) helper.

The fix is to have one opener, made internal, that takes the organisation as an Action and hands the test the form and tree. The other classes then stop owning the open-and-dispose dance. The console tests pass a lambda that adds the organisation plus the branch and wrap their ListView lookup around the tree callback. The third class passes its own AddOrganisation and opens its own MessageBoxes inside the callback. I take the console version's shape, with Dialogs.Answer limited to construction and Show, a form that starts null, and a null check in finally. If the constructor or Show throws, nothing is left undisposed and the cleanup does not fail on a null. The old FrmMainTests version built the form outside its try, so a throw from Show would still dispose it, but a throw from the constructor had nothing to dispose. Keeping a MessageBoxes scope around the whole test would not work for the third class, which wants its own recorder for the boxes the test raises.

Laying out the product's objects moves into FrmMainTests.AddOrganisation itself. The shared opener no longer assumes any particular organisation, and the console tests call that method as the first step of their own layout. The trailing Created() stays in the opener, so the next test still gets the objects as created rather than this machine registered as main manager. The third class's own AddOrganisation probably relies on that trailing reset rather than calling Created() first. That needs a look, since its old opener never called Created() before adding rows either.

P moves into TestDatabase as a public static. Each test file adds a using static for TestDatabase and drops its copy, so calls like P("標準") keep reading the same. OrgDb.Reset also duplicates what TestDatabase does, writing the DSN registry values and running the console's table check and creation by reflection on strSqlPath. It should call TestDatabase.Created() and close CAccessDB before opening its own ODBC connection, and it then no longer needs its created flag or the IO, Reflection and Win32 imports.

One behaviour shifts. In FrmMainTests the boxes are now answered only while the window starts, not for the whole test body. The two tests here select nodes and read menu state, which probably raises no box, but I should confirm that neither hangs on one.

The existing tests pin this down. The department-list and root-menu tests in FrmMainTests, the console tests with their branch, and the third class's tests that read the kept boxes should all pass through the one opener. Running them in sequence checks that each one still starts from the database as created.